Enemy voice lines in battle have no test coverage. Nobody checks that an enemy's lines play through the battle's sound effects, or that one enemy's line is dropped while another enemy is still speaking. Enemy voices should stay one at a time so that they never talk over each other.

The test host now gives each enemy one silent two-second clip named after its kind plus " Voice". According to the host's comment, BattleCharacter.Initialize starts a voice loop on the battle's sound effects. This makes it possible to check from a test which lines actually played. I can read PlayedClips from the AudioSource on the BattleSceneSoundEffectsController. That tells me more than looking at each enemy's own audio would, because it is the shared channel where overlap would happen.

The test spawns a Roadie and then a Fan. It waits until the Fan exists, then waits three more seconds. Only clips ending in " Voice" are kept, so other sound effects don't get in the way. The assertion pins the list to exactly the Roadie's line. The Fan's first line comes while the Roadie's is still playing, so it should be skipped, not queued or mixed in. I use Where plus the name suffix instead of an exact clip list, so the test doesn't break when unrelated sounds change.